Several local variables in the game scripts have names that misstate what they hold. In EggController, the shell-death poison effect and the random fish gift prefab are both stored in a variable called `bombEffect`. This copy-paste naming makes the code misleading to read and maintain. Rename them to describe their actual contents, without changing any behaviour.

In EggController, two blocks load a resource with `Utils.loadObject` and instantiate it, and both name the loaded object `bombEffect`. The first block handles hitting a shell: it loads "beikeDu" from Prefabs/Effects, which the comments describe as the shell-death effect, and parents it under `tongEmpty`. The second loads a "buffer_" prefab from Prefabs/Props for the fish gift dialog. Neither is a bomb. The name was probably copied from elsewhere, and it suggests the wrong object to anyone reading. I'll call the first `poisonEffect`, matching the "Du" in "beikeDu" and `hepetDu`, and the second `fishPrefab`, which is a prefab and not an effect.

This is a pure rename. The two variables sit in separate blocks, so giving them different names causes no clash. No resource path, index range or instantiation logic changes. The same cleanup applies in WhacAMoleControl, where `monsterCount` is really an index and `t_hero` is a monster. Other scripts probably need the same review. A test only has to confirm that the project compiles and that the effects and fish still spawn as before.